The prefab and animation setup code runs loops over inline tuple arrays. Inside those loops it reads the fields as Item1 and Item2, which hides what each value means: a pickup id or its script type, a clip name or its length. I want these loops to name their parts so the registrations read clearly. Behaviour must stay exactly the same.

Right now the powerup registration loop walks an array of (string, Type) tuples and calls Engine.RegisterPrefab(p.Item1, () => Pickup(p.Item1, p.Item2, p.Item1)). The same Item1/Item2 pattern shows up in the enemy and boss setup, where anim.AddClip is fed c.Item1 and c.Item2 from arrays of (name, length) pairs. Nothing is broken, but a reader has to look back at the tuple literal to know which item is the prefab id and which is the component type. I'll deconstruct in the foreach header instead: (id, script) for the pickups and (clip, length) for the animation clips. I could convert the tuples to named tuple literals, but that would touch every element of every array. Deconstruction changes only the loop header and the body.

The lambda matters. The old code captured the per-iteration variable p, so each lambda already saw its own tuple. Deconstructed foreach variables are per-iteration as well, so each registered factory still captures its own id and script. A check should confirm that each powerup prefab still builds with its matching fc_powerup_* component. It should also confirm that the enemy and boss animations still get the same clip names and lengths, including any clips appended through Concat.